On the 15-unit rank battle party setup screen, a unit card is deselected without any information about which party it is leaving. The card should get that context when a party is released and when every selection is cleared, so its selection state stays consistent with the parties.

Today, when a party's members are released, the loop over partyList finds each matching card in m_aUnitList by unitTableID. It calls set_CheckBattle15Select(false) on that card and then releases the party slot. The clear-all path calls the same method on every card whose m_bIsSelect is true. In both cases the card learns only that it is deselected, not which party it came from. So any per-party state on the card, such as a marker, probably cannot be kept in step with the parties.

I plan to give set_CheckBattle15Select a second parameter for the party index, and I expect the card-side method to change in step. In the release loop I pass the outer index i, which the surrounding loop appears to use for the party. The clear-all path has no single party to name, so I pass 0 there. I still need to check that 0 is a harmless default for the card and is not read as "party 0". A test should release one party and confirm that only its cards change, then run clear-all and confirm that every card ends unselected.